In the settings view model, the local variables that hold file-system paths are called `newUri` and `uri`. They are plain paths that get checked with `File.Exists`, not URIs. The names should say that, so the code reads correctly and nobody treats these values as URIs. Behaviour should not change.

Here is what the view model does today. `ChooseAppConfig_Execute` and `ChooseAssembly_Execute` receive an out value from `_userInteractionService.TryChooseAppConfig` and `TryChooseAssembly`, and they store it in `AppConfigFilePath` or `AssemblyFilePath`. The property getter near the bottom copies `AppConfigFilePath` into a local and checks it with `string.IsNullOrWhiteSpace` and `File.Exists`. In all three places the local is named `newUri` or `uri`, but the value is a file path. The target properties are named ...FilePath, and the value goes straight to `File.Exists`. The name is misleading, so I rename the locals to `path`.

These are local identifiers only, so nothing outside the methods is affected and behaviour stays the same. The out parameter names in the user interaction service's own declarations may still say uri and probably deserve a look for consistency. In the same pass I'm fixing a typo in the validator: `GetCtoMissingErrorFormatArgs` becomes `GetCtorMissingErrorFormatArgs`, and its one call site changes with it. A compile and the existing tests should be enough, since no logic changes.